When a different advisor is activated into a lineage slot, the card of the advisor it replaces still shows its "selected" icon. Only the new advisor's card updates. The displaced card should clear its selected icon so that the UI shows which advisor is actually active.

In WidgetScrollableAdvisor, on_advisor_activated_listener acts only when new_advisor equals this card's Advisor. In that case it sets m_icon_selected active if new_advisor is non-null. The comment says outright that it never clears the icon when another advisor takes the slot. So the outgoing advisor's card keeps its highlight, and after a swap two cards can appear selected. The listener already receives old_advisor, so the fix is to also handle the case where this card's Advisor is the one being replaced. In that case the card turns m_icon_selected off.

I add this as an else-branch after the existing check, so a card whose advisor is both new and old still takes the first branch. I require this.Advisor to be non-null. Otherwise an empty card would match a null old_advisor, meaning an empty slot, and clear its icon when it shouldn't. The null check on m_icon_selected stays. A test should swap advisor A for B in a slot and assert that A's card icon goes inactive while B's goes active. It should also check that an empty card is untouched when a slot is filled from empty.